The new settings tests need a real chair in the test world. They sit a player down to check two things: that live config edits turn chair animations off, and that remote copies still replay the pose when AllAnimations is off. The test world helpers cannot build a seat yet. A chair-building helper is needed so each test doesn't hand-assemble one.

The World helpers in the test project can already build boxes and spawn the local player. Nothing builds a seat that Chair.Interact can attach a player to. SettingsTests calls World.Chair("piece_chair", Vector3.zero) and then sits down from about 0.8 m in front, facing back toward the seat. So I'll add a static helper next to Box. It returns the Chair component. The piece object is placed at the given position and carries a Piece. A 0.5 by 0.45 by 0.5 box is centred 0.22 up so the player has something to collide with. An attach child sits 0.45 up, at the top of the seat, and is wired into m_attachPoint.

The animation name defaults to "attach_chair" but can be overridden. That should probably let other tests exercise different seat kinds without another helper. The seat box is a child of the piece, so the seat and the attach point move together if the piece is moved. The tests should confirm that the player ends up attached. They should also check the Sitter's Playing state under each settings combination.